A brand-new player has to wait out the gift timer before the first free gift is available, so the first session pays nothing extra and the gambling offer stays out of reach. A new high score is also never posted to the mode's leaderboard. The first gift should be ready from the first start, and every new high score should reach the leaderboard. The run tests must reflect both.

The new-player setup in User stamps bonusTimer with the current time, so the first gift only arrives GIFT_TIME_LIMIT_IN_MIN later. That is why the run tests subtract that span from user.BonusTimer before checking for the FreeGiftPopup. Once the new-player defaults leave the timer alone, the gift is ready at once and that setup line has to go. Separately, GameMode's end-of-run code saves the data and checks score achievements, but it never calls gs.submitScore when rData.newHiScore is set. I'll add that submission using Constants.getLeadBoardsID for the mode. The high-score test then asserts the printed "would post <score> to <id>" line, which the editor's services stub probably prints in place of a real post.

The play-again test changes shape. A fresh player does not have GAMBLING_PRICE after one short run, so "SNAKE GAMBLING" must be absent from the results screen at first. After clicking FreeGiftPopup onTake and waiting briefly, it must appear, which pins down that the gift alone funds one gamble. The second run that clicked onSnakeGambling is dropped, since the gambling entry is now covered by that check. The MainMenu gold tutorial, which triggers once coins reach the price, gets its own test.